The project's console program is an empty stub, so there is no way to build a scene in code, run its frames and watch what happens outside the unit tests. I want it to run named scenes ("story", "players", "legs") and print their progress. The scenes should be built exactly as the tests build them, so the printed runs match what the tests check.

Each test class builds its scene objects with its own private static helpers. LegTests has a Leg method. It creates a TouchArea on one half of the viewport and a LegUpDownManager at a given x with y of -3. It wires a TouchAreaWorldProjector, a Rigidbody, a LegStateIdentifier and an AxialBlackHole with a fresh target transform. It adds a downward gravity ConstantForce of -10 and a disabled ConstantForceDisabledOnImpact stomp force of -30, then sets viewportConstraints. PresentationTests has Sprite, Handler, Character and the Left/Right vectors in the same way. The program cannot reach private members of test classes, and copying them would let the program's scenes drift from what the tests check.

So I'll move these builders into one public static class that both the program and the tests use through `using static`. Leg goes there with its wiring unchanged, alongside Add, Actor, NewBeat, Perf and the sprite and character helpers. LegTests then only needs the static import. I still need to check whether SceneTest declares its own Add. If it does, the inherited member is found first and the calls still compile, but there would then be two copies of the same builder. The leg test should still pass without edits, which confirms the moved Leg builds the same leg and that the "legs" scene runs on the same setup.